Nothing tests building a rack on the venue. Products added to a rack's view model should become devices of the rack's model, one row each, each with its own view model and row. This needs a test, and the test should reuse the existing venue model test setup rather than copy it.

VenueModelTests already has two private static helpers. NewModel builds a VenueModel over a mocked INodeCollectionFactory and VenueElementKeyFactory.Instance. Amp builds a TestAmpNode at a given address. A new rack view model test in the same Tests.PMVenue namespace needs the same venue model and amp nodes. It needs the amps as the creation callback for ParallelCreateDevices. Copying the mock factory setup into a second class would let the two drift apart, so I am raising both helpers from private to internal. Their bodies stay as they are. Internal is enough because both classes live in the same test assembly, and making them public would widen them for no reason.

The new test should pin down several things. A rack rejects a PMArray product through CanAdd. Adding a quantity of two rack amps through AddProducts returns true, and nodes at 0x31 and 0x32 end up in rack.AllNodes. rack.GetRowCount(0) returns two, a row for each node. The view model has two items and two rows, each one height unit. The test has to wrap NodeCollectionManager's CreateInstance and DestroyInstance in try/finally so that shared state does not leak into other tests.